The Shura4 player skill still uses the old member names on units and info objects. It reads the stun flag through `clsUnitInfo`, identifies units by `clsEntry`, checks the unit type with `iUnitType`, reads monster data through `clsStatus`, and passes `clsVisual` to the shadow update. The other Shura skills are moving to the renamed unit API, so this file needs to follow. It should use the current unit API throughout. Its behaviour must stay the same: stun cancellation, area damage, the pull-on-hit option, the repeated damage, and the pull with navmesh snapping. Otherwise the skill falls out of step with the rest of the project.

CPlayerSkill_Shura4 touches units in several places, and every one uses the old names. Update cancels the skill through OnDestroy when `csl.clsUnitInfo.bIsStun` is set. When the attack phase starts, a CTriggerDamageAreaAngle is created with `csl.clsEntry` as its owner. The hit handler records each struck unit in `Pull_Unit` keyed by `clsEntry` and creates a CTriggerSkillHitAfterOption between the two entries. The damage loop fires one CTriggerSkillDamage per attackable target. It fires a second one after `fSwitchTime` when `iRefinery > 0`. The pull loop then filters targets, snaps them onto the navmesh, updates the shadow, and refreshes stop-move triggers and the indicator.

The problem is naming, not logic. The unit class is moving to a new set of names. `clsUnitInfo` becomes `pUnitInfo`, `clsEntry` becomes `iIndex`, `iUnitType` becomes `eUnitType`, `clsStatus` becomes `pMonsterInfo`, and `clsVisual` becomes `pVisual`. Shura2 and Shura3 make the same substitutions, and Shura5 moves to `pUnitInfo.bIsStun` and `clsInfo`. This file has to match them, or it stops tracking the unit API the other skills use.

I will do a straight one-to-one rename and leave the control flow alone. One possible shortcut is a single helper for the repeated pull filter, since Shura3 has an identical block. That would be a separate change, though, and it would make the rename harder to review. The filter should read exactly as before with the new names. A non-user target with `End_Adding_Damage == 0` is skipped. So is a non-user target that has the knockback-immune or teleport monster skill.

The `Pull_Unit` dictionary needs care. It is now keyed by `iIndex` rather than `clsEntry`. Any declaration of its key type, and any other code that reads it, has to agree. I still need to check the field declaration. The trigger constructors are in the same position. CTriggerDamageAreaAngle, CTriggerSkillHitAfterOption, CTriggerSkillDamage and `UpdateExistTriggerStopMove` must accept whatever type `iIndex` has. Their parameters probably changed in the same sweep, but I will check each signature rather than assume it. `pShadow`, `pVisualIndicator`, `GetMyTransform` and `GetMyModel` keep their names and need no change here.

Users and monsters need separate attention. `pMonsterInfo` is dereferenced only after `eUnitType != user`, so a user's missing monster data is never touched. That guard must stay in front of the access. The stun check still calls OnDestroy and returns. The two-hit refinery case still schedules its second hit at `Time.time + clsInfo.fSwitchTime`.

The goal for testing is equivalence. A stunned caster should end the skill at once. A cone hit should add each unit to `Pull_Unit` once and create exactly one hit-after-option trigger for it. A refinery above zero should produce two damage triggers per attackable target. Monsters with knockback immunity or teleport, or with `End_Adding_Damage == 0`, should stay where they are. Users and eligible monsters should be pulled and snapped onto the navmesh, with the shadow and stop-move position following them. If the project compiles cleanly with no leftover references to the old names, the rename is complete.